When the appear/disappear action fades more than one object, its finish event can fire more than once in a single run. A state machine that listens for that event in the next state then jumps straight through it. The action should finish and send its finish event exactly once each time the state is entered, however many objects it handles.

Each update, the action works out currentI from i, timeToFinish and childCount. In the disappear branch, once currentI reaches 0 it sets alpha to 0, calls Finish() and sends finishEvent. The appear branch does the same at 1. Nothing stops that block from running again after the threshold is reached. With several objects it probably runs once per object in the same pass, or again on later updates. Each run sends the event again, and the FSM takes the next transition as well.

I plan to add a done flag that is cleared in OnEnter alongside i and currentI, and to guard both completion blocks with it. Clearing it in OnEnter means re-entering the state fades and finishes normally. I am not breaking out of the loop, because the alpha writes after the event still need to run, so the flag only guards Finish and the event. A test should fade two objects to hidden and chain two transitions on "hidden". The FSM should stop in the first target state and never reach the second.